The cursor's sprite-sheet animation code in O_Cursor uses misleading variable names. `totalFrames` actually holds the column count, `columnIndex` holds the frame number, and `rowI` and `rowH` hold column and row. This makes the UV offset math hard to read and easy to break. The names should match what each value means, with the animation behaving exactly as it does now.

The cursor animation treats the texture as a grid. Today that grid is 16 across and 1 down, advancing at 18 frames per second. It floors `Time.time * animationSpeed` to get a frame number and wraps it by the total cell count. It then takes the frame modulo the horizontal count for the column and divides by it for the row. From those it builds the texture offset, with the vertical axis flipped so row zero sits at the top, and the scale. The math is right, but the names contradict it. `totalFrames` is really the number of columns, and `VframesCount` the number of rows. `columnIndex` is a frame index, `rowI` is the column, and `rowH` is the row. Anyone changing the sheet layout would likely set the wrong value.

I will only rename things: `columnCount`, `rowCount`, `frame`, `column`, `row`. I will keep every expression and constant the same, so the offsets and scale stay identical. I'm not pulling the values into serialized fields; that would change behaviour and setup, which is a separate decision. These are locals, so nothing else refers to them. The check is visual: the cursor should cycle the same 16 cells at the same speed.